The season UI test checks only that the member panel beside the site tree opens its report ("Üye Borç Ödeme Raporu") inside the main window. The cash panel beside the tree is not checked at all. Its "Vadedekiler Raporu" link should also be verified to open in the main window, so a regression there gets caught.

Today the test clicks "Üye Borç Ödeme Raporu" and polls WindowNames for up to 20 seconds, sleeping 300 ms each round, until that name appears twice. It then asserts the count is exactly 2 and presses Escape. A count of two means the screen opened as a child inside the main window rather than as a lone window. The cash panel's "Vadedekiler Raporu" link needs exactly the same check.

I'd rather not copy the block. Instead I'll loop over both link names, so the click, the wait, the assertion and Escape are shared. Each screen must be closed with Escape before the next click; otherwise the second count could be off and the later MenuItem(5) exit step could be blocked. The opened deadline has to be reset inside the loop so each link gets its own full 20 seconds. The test should pin down that each link independently reaches a count of two. The exit and ProgramEnded checks stay unchanged after the loop.